The startup test only checks that Help -> About opens the form that the workbench socket names for it, then closes it. It says nothing about what the dialog shows. A broken About box with an empty or wrongly defined app list would still pass. The test should confirm that the dialog lists the registered apps, with the expected columns, including our test app.

Today the timer tick looks for an open IBaseMDForm whose Define.Form_Name is "mdApp_About". Once that form is visible, the tick stops the timer, sets a flag and closes the form. After clicking bars.Items["AboutSystem"] the test asserts only that flag. That proves the socket resolves to a form that opens modally. It does not prove the form binds its data. I want the tick to read the content while the form is open, because once Close runs the grid is gone. Inside the tick I fetch the "AppGrid" edit wrapper and cast its EditItem to MDGridControl. From its MainView, as a ColumnView, I capture the column field names and each row's App_Title into local arrays.

After PerformClick returns I assert the columns are exactly App_ID, App_Name, App_Title and Timestamp, in that order. That order probably comes from the form or query definition and still needs a check. I also assert the titles contain "MyApp", which I expect the test setup registers; I need to confirm that. If the form never appears, the arrays stay null, and the equality assertion fails clearly.